The loop that builds the legend entries passes every rounded value to DefaultSubtitleTemp wrapped in an explicit nullable float cast. These casts add nothing and make a long line hard to read. The call should be simpler, and the resulting legend must stay exactly the same.

Right now each legend item gets a colour string, plus a rounded min, max, area and percentage. Each rounded value is cast to float? before it goes to the constructor. A float converts to float? implicitly, so the casts on min, area and percentage are redundant. The max is the only delicate one. It sits in a conditional that returns null when MaxValue is within 0.01 of float.MaxValue. Without a cast, that conditional compiles only as a target-typed conditional, so I need to confirm the project's language version supports that and that the constructor's max parameter is still float?. If either is untrue, I would keep a cast on that branch alone instead of dropping them all.

Behaviour should not change. The (float) casts on MinValue and MaxValue stay, the rounding stays, and the sentinel check stays. A test should pin that the open-ended top bucket still gets a null max, and that finite buckets keep their rounded min, max, area and percentage values.